Enemies that get hit sometimes stop changing direction for good: after a stun, a wraith stops alternating its float up and down, and ground enemies can likewise stop turning. An enemy that recovers from a hit should resume its normal direction switching, and a battle test should cover this.

When an enemy is hit, the stun branches in EnemyScript and RobotEnemy set isStun, clear isRunning, and call StopAllCoroutines before playing GetHit. The direction switch seems to be guarded by checkCallSwitchDirection, which is probably set when the switch coroutine is started and cleared when it finishes. If the hit lands while that coroutine is pending, StopAllCoroutines kills it but the flag stays set. The enemy then believes a switch is already on its way and never schedules another, so it stays facing one way.

I will clear checkCallSwitchDirection right after StopAllCoroutines in every stun branch. That keeps the guard meaningful, and it is simpler than restarting the switch coroutine from each hit handler. AppearableEnemy probably has the same pattern and still needs a look.

The test spawns type 7 and waits 1.5 so a switch is likely pending. It then hits the wraith with Die(1), records floatUp, waits 1, and asserts that floatUp has changed.